On phones whose locale uses a comma as the decimal separator, the nearby-user ranking breaks. Latitude and longitude arrive from the server as strings with a dot separator, and parsing them under the device's culture either throws or gives wrong numbers, so distances come out wrong and the nearby lists (other gender and same gender) sort wrongly or fail. Coordinates should parse the same way whatever the phone's language or region, so that distance display and nearby sorting work for every user.

In RankCellListMaster, when the nearby lists come back, I loop over the first RequestUserNumber entries of listFriendNearbyOtherGender and listFriendNearbyEqualGender. For each entry I turn its latitude and longitude strings into floats with float.Parse, pass them to GPSManager.instance.GetDistanceFromMe, store the result in the entry's distance field, and then sort the list with CompareNearby. This loop appears four times: two branches, each handling both lists.

The problem is that float.Parse with no extra argument uses the current thread culture. Under a locale such as German or French the decimal separator is a comma, so a server string like "35.6812" either throws a FormatException or gives the wrong value, depending on the locale's group separator. A wrong value is worse than an exception because it passes quietly into the distance and then into the sort order. The server format is fixed with a dot, so the parse has to ignore the device locale. Passing CultureInfo.InvariantCulture to each float.Parse call does that, and I add a using for System.Globalization at the top of the file.

The code does offer other routes. I could set the thread's CurrentCulture to invariant once at startup, but that would also change how the game formats user-facing text, and it hides the real dependency. I could write a shared parsing helper, but the call sites are simple and already repeat the same pattern, so an explicit culture argument at each call is the smallest change and the easiest to check. I am leaving the loop structure and the duplication alone; this change only makes the parse independent of the locale.

The bug has another half: the client sends its own coordinates to the server with float.ToString(), which is also culture-sensitive. A comma-locale device would send "35,6812", and the server would probably store it that way and echo it back to other users. So the request builders in RaldavikServer need ToString(CultureInfo.InvariantCulture) as well. Every other place that parses a profile's latitude or longitude needs the same treatment for consistency: the ranking cell, top ranker, club member list, new member and friend list scripts. There may be more call sites in files I haven't checked yet, so I should search for float.Parse on latitude and longitude across the project. Coordinates already stored on the server with a comma will still fail under invariant parsing. That needs a separate look at the data, and this change does not handle it.

Edge cases to keep in mind: invariant parsing still throws on an empty or non-numeric string, just as before. Negative coordinates and leading signs parse fine. Exponent notation is accepted under the default Float | AllowThousands styles. Thousands separators are allowed under invariant culture, so a comma-formatted value could be misread as a large number rather than rejected. This makes fixing the sending side essential, not optional.

A test should switch the current culture to one with a comma separator, such as de-DE, feed entries with dot-formatted latitude and longitude strings through the nearby processing, and check that the distances match what the same input gives under en-US and that the sort order is the same. A round-trip check should confirm that coordinates formatted for sending under de-DE come out with a dot.